Tools that reach beyond the pill bug's or a louse's body count as that creature leaving the field. A beam fired near the edge ends the game, and a louse whose search area touches the edge disappears. Killing a louse also produces two destroy effects instead of one.

The beam has no Rigidbody2D of its own, so its trigger belongs to the pill bug's body. The louse's WarajimusiSearchArea is a trigger circle of radius 2 that belongs to the louse in the same way. The edge objects send "OutOfLiveArea" through MessageSenderToCollided to whatever they touch. So a beam of range 5 fired from x=18 ends the game, and a louse at 22.5 is destroyed although its body is still inside. The beam also carries its own Destroyer next to the pill bug's, which probably explains the doubled WarajimusiDestroyEffect.

I could filter the message in each receiver, but it arrives at the body with no sign of which collider touched. Putting the edges and the sensor triggers on separate layers and ignoring collisions between those layers stops the contact at its source. I'll drop the beam's Destroyer. The tests should check that a kill spawns exactly one effect, that a louse at 22.5 survives, and that a beam fired from 18 does not end the game while walking off the edge still does.